The Background script builds and repositions its backdrop plane using `this.transform` in several places. Elsewhere in the file `m_plane` is used with no qualifier, so the redundant `this.` prefix is inconsistent and adds noise. The code should read uniformly, and the plane's placement and orientation must not change.

In both the setup path and the per-update path, the plane logic reads `this.transform.eulerAngles` to copy the camera's orientation. It subtracts 90 from x, flips the plane 180 degrees about y, then copies `this.transform.position` and translates the plane back by `m_dist`. Inside a MonoBehaviour, `transform` and `this.transform` resolve to the same component property, since no local or field shadows it. So the `this.` qualifier is pure noise, and it makes these lines look different from the neighbouring ones that use `m_plane` directly. I'm dropping it in the four places where it appears.

I'm not caching the transform in a field or reorganising the duplicated setup/update sequence. That would be a separate refactor with its own risk, and the goal here is only consistency. Behaviour should be identical, so no new test is really needed. The only check worth making is that the plane still sits `m_dist` behind the camera and faces it after both the initial placement and a screen-size-driven update. I should also confirm that nothing else in the class declares a member named `transform` that could now take precedence.